The town tests boot the stub Player and assume it lands in the town. They have no member who has already been through the tutorial, so reaching the town is not guaranteed. The tests need a reliable way to start the Player in the town as such a member.

Right now TownTests calls TestGame.Player(), which starts the stub server, and then calls Program.Run(3000, 0) directly. Nothing sets up a member who has finished the tutorial, and nothing sets the debug login, so the town screen may not be where the Player ends up. I'll add a TestGame helper that takes a member number, defaulting to 930001. It starts the server and points M2Web.PHP_URL_CONFIG_INFO at its Game/ path. Then it logs that member in and sends WebDefaultFirstCard, the request the tutorial itself makes to grant the first card.

Doing it through the real request, rather than seeding server state by hand, keeps the member consistent with what the tutorial actually produces. After that it calls Reset() so the Player boots clean. It stores the member in PlayerPrefs "ID", which the debug login reads, and asserts that Run(3000, 0) succeeds with a message naming the town. Both town tests switch to this helper and drop their own Run assertion. They should still find ScreenTown and exercise its buttons.